The prescription form's code-behind carries noisy, redundant code that makes it harder to read and review. Service lookups take three statements where one would do. Many locals are created with a throwaway value (an empty list, a new entity, a zero decimal) and then overwritten on the next line. Strings get `.ToString()` called on them, a display value is assigned to itself, and one list variable has a misspelled name. I want the form tidied so the intent reads directly, with no change at all to what the form shows, computes or saves.

The form reaches its services through `ParamService()` and `BusiService()`. Each one declares an `AbstractServiceFactory` local, assigns it from `getServiceFactory()`, creates the service into another local and returns that. In `Loadcbb_Doctor` and `HienThiDanhSachThuoc` the factory type is spelled out in full as `ISevicesLib.Factories.AbstractServiceFactory`. The helpers already use the short name `AbstractServiceFactory`, so the namespace is probably imported and the short name will resolve the same way. None of this is wrong, but it spreads one call across several lines.

The larger pattern is dead initialisation. `lstPrescriptionEntity`, `lisMedicineByName`, `listPrescription`, `patient`, `prescriptionDetail` and `pre` are each given a fresh `List<>` or entity, and the next statement replaces it with a service result or a list element. The quantity and price handlers do the same with `decimal temp = new decimal(0)` before computing the product. The allocations are discarded straight away. They also mislead a reader into thinking an empty default matters when a call returns null, but it never does, because the assignment always wins. Collapsing each pair into one initialised declaration keeps the values the same. I'm assuming the entity constructors have no side effects, which is probably true for plain entity classes, and I'll check that before relying on it.

The other items are small. `SubItems[n].Text` and `e.DisplayText` are already strings, so `.ToString()` on them does nothing. `new decimal(0)` can become the literal `0`, which converts implicitly to the same zero value. In the direction column handler, `e.DisplayText = e.DisplayText` is a self-assignment with no effect, so only the `pre.Direction` assignment needs to stay. I'll rename `lisMedicineByName` to `listMedicineByName` at every use in `txtTimKiemThuoc_TextChanged`. It's a local, so nothing outside that method is affected.

I'm not changing how services are obtained, for example by caching a factory or service in a field. That would change how often `getServiceFactory()` runs and how long service instances live, which is a behaviour change and not a tidy-up. I'll inline the helpers and leave the call pattern as it is. The local factory variables in the two loader methods stay too, just declared and assigned in one line. Likewise, the inner try/catch blocks around `Convert.ToDecimal` stay exactly as they are, and I'm not touching the '.'-stripping parsing. That code treats '.' as a thousands mark, and changing it would change results.

I need to keep the order of evaluation. Each collapsed declaration still evaluates the same expression at the same point. After the call to `ParamMedicine_To_Prescription_Detail`, the `pre == null` check still guards the result, because the caller never depended on the discarded default. In the totals loop, `tongTien` still starts at zero and accumulates the same way. The import-receipt form gets the matching cleanup of its helpers and locals, so the two forms stay consistent.

Since this is meant to preserve behaviour, the tests should fix the observable results. Quantity 3 at price "12.000" should still give a line total of 36000, and a quantity entry of "1.000" should still parse as 1000. `txtThanhTien` should still show the quantity times the sell price when a medicine is selected, and non-numeric price text should still fall into the catch path. A name search should still fill `lvMedicine` with code, name and stock on hand, selecting the first row, and should handle a null result. Editing the direction column should still store the text on `pre.Direction`.